The first entry of the session level marker names is misspelled "SlideSow" when it should be "SlideShow". Anything that shows or matches the marker for the slide show level gets the wrong text. It should read "SlideShow" so it agrees with the level's real name.

LEVEL_MARKER_NAMES maps the values returned by GetSessionLevel, 0 through 5, to marker strings. Index 0, the slide show level, holds "SlideSow", a typo of "SlideShow". The other five entries match their level names. The fix is to correct that one string literal. The array order, the count of six entries and NUM_RESULT_LEVELS all stay the same.

The risk is that the marker text is stored or compared somewhere: saved results, tags in scenes or assets, or string lookups. Anything written with the old spelling would stop matching once the string changes. I need to search the project for "SlideSow" and update every occurrence so both sides agree. I also need to decide whether old saved data needs a fallback. A test should check that the name for sessionLevel 0 is "SlideShow" and that every index from 0 to 5 resolves to the expected name.